Walls need four fixes. A cloned wall stays marked as cloning while the source wall has its flag cleared instead. Saving a wall whose index points to a row that is no longer in the table fails instead of adding the row back. If the save fails before the layers are converted to feet, the cleanup still converts them "back", which corrupts the in-memory thicknesses. And SetWallLayer writes to the wrong layer, one below the key it is given. Each of these silently corrupts wall data or blocks saving. The first two break clone-then-save flows.

Clone builds a new wall, loads its layers and then sets m_bCloning = false on the source wall, not on wall2. The comment even says the clone keeps its flag until CopyInstance or the caller clears it. So the returned object still says it is cloning, and the source's flag gets cleared at a point that has nothing to do with its own state. The right target is wall2, since the flag only has to hold while Load runs on the clone. I want to check whether CopyInstance or any caller clears the clone's flag itself and relies on it staying set until then. If so, those places may need a look, but clearing it a second time should do no harm.

In Save, a nonzero m_nIndex leads to FindFirst followed by an unconditional rs.Edit(). If the row is missing, for example because the table was edited elsewhere or the wall was cloned from another project, FindFirst leaves NoMatch set and Edit throws. I'll check NoMatch and fall back to AddNew, keeping the same index rather than taking a new one from GetFreeIndex. Callers that hold that index then stay valid. Edit is now set at the start from whether the wall already has an index, and set to true again on a real edit. I still need to read how the later code uses Edit and make sure the AddNew-on-missing path is treated correctly there.

The finally block always calls ThicknessConvert(2). If anything throws before ThicknessConvert(1), such as opening the recordset, BeginTrans, GetFreeIndex or FindFirst, the layers get converted from feet to inches when they were never in feet. That leaves the object with wrong inch values. I'll add a local that becomes true right after ThicknessConvert(1) and guard the reverse conversion with it. The order matters: it has to be set before rs.Update, because Update is the most likely call to throw once the values are converted.

SetWallLayer subtracts one from nIndex, but m_Layers is keyed from 1, as Clone's loop through GetLayer(idx) shows. Passing 1 therefore writes key 0. I'll index m_Layers[nIndex] directly so it matches GetLayer. Every caller of SetWallLayer needs checking for one that compensated by passing key+1. Such callers would now be off by one in the other direction.

Tests should pin down four things. After Clone, the clone's cloning flag is false. Saving a wall whose index has no row adds a row with that same index and does not throw. A Save that fails before conversion leaves the layer thicknesses unchanged. SetWallLayer(1, …) changes the layer that GetLayer(1) returns and leaves the others alone.